Several code comments in the PDF content parser name members that do not exist there, such as ToggleDrive, RegisterXmlFile, OpenDialog and CleanStub. The nearby code actually uses IncludeImageData, Resources, KeepGraphicContainers and CreateColor. A reader following these comments is pointed at the wrong thing or at nothing at all. The comments should name the real members they describe, so the explanation of image decoding, the form resource swap, container wrapping and pattern pens can be trusted. Runtime behaviour must not change.

In the form XObject and image handling of the content parser, the comments describe behaviour correctly but name the wrong identifiers. Take the image comment: it says pixel data is decoded only when ToggleDrive is set, yet the code checks args.IncludeImageData before calling PdfImageDecoder.Decode and otherwise creates an empty PdfVisualImage. The form block says RegisterXmlFile is swapped, but the thing saved and restored is args.Resources. The local variable is itself called oldRegisterXmlFile, which is unclear but harmless. The wrapping comment mentions OpenDialog where the condition is args.KeepGraphicContainers. The pen comment in SetPathPen names CleanStub as the colour source, and that should probably be CreateColor. I'll check that name against how the stroke colour is produced before I write it in.

The fix is to replace each stray name with the identifier the surrounding code actually reads. The explanations themselves stay as they are. I thought about renaming oldRegisterXmlFile as well, but I'm keeping this a comment-only change so the compiled code cannot differ. Other files have the same kind of drift: the DataMatrix sizing comments, the combo box field, the portfolio code and the COS writer's comments about NewlineAfterContent. Those get the same correction so every name resolves to a real member. There is no logic to test. A build that succeeds and existing tests that still pass are enough.